The parse methods in the wizard command classes return bare integers such as 0, 1 and 3 to report whether a switch was recognised and whether it consumed its argument. Readers have to remember the encoding. The return values should be self-describing and used the same way in every command.

In this set-options command, Create sets parsed to 1. Parse returns 3 after it accepts -gc_memlimit, -gc_oplimit or -input_charset with their arguments, and it returns 0 for any switch it does not know. The values behave like flags. Bit 1 means the switch was handled, and the bit worth 2 means the following argument was also used up. Only a comment in another command explains this, and that comment says value 3 means the switch and its argument were consumed. I'll use the named constants PARSE_NOPE, PARSE_OK and PARSE_ARG_CONSUMED and combine them with bitwise or, so the flag meaning is visible where it is used. The constants are probably declared in the shared base class, and I still need to check that they hold 0, 1 and 2. If they do, the runtime behaviour stays exactly the same.

The other command gets the same replacement in its Create and Parse, and its explanatory comment is reworded so it no longer mentions the number. That file's kind loop should also use the MpwObject constants instead of 1 and 4. I'll check that all callers of Parse still test the bits the same way. A test should confirm that every switch returns exactly what it returned before. Known options with an argument should give 3, unknown switches 0, and Create should still set parsed to 1.